When the minigame timer runs out, a later CountUp on the goal still fires a success event. That happens because time-up leaves the goal max at zero, and any count then meets it. A count after time-up, or after a success, should not be a success. Only a goal with a real, positive target should ever succeed.

In MinigameUIView, the goal check runs GoalSuccess whenever _goalCount >= _goalMaxCount. The existing comment says that with a max of 0, any CountUp counts as a success. It also says success resets both counts to 0. The test implies that the same zeroing happens at time-up. So after time-up or after a success, the max sits at 0, and the next CountUp of 1 passes the check and publishes MinigameSuccessEvent. That is wrong, because no goal is active at that point.

The smallest fix is to treat a positive max as the only real goal. I'll guard the condition with _goalMaxCount > 0 and rewrite the comment to match. Another option is a separate "goal active" flag. That adds state that could drift from the max, while a zero max already means "no goal".

One consequence is that SetMaxCount 0 can no longer be used as an "any count succeeds" mode. Any callers that rely on it still need a look. In the existing timer test, right after the time-up assertion, I'll publish a CountUp of 1 and assert that no MinigameSuccessEvent was published. The rest of the test, which sets max 2 and reaches it, should still succeed.